In BandEngine, reading the band string from a 5G module fails when the NRFR1_1 or NRFR1_2 group has its top band bit set. That value is above the largest signed 32-bit number, so the parse throws and those bands never show. Any 32-bit value in these fields should load and show with the right check boxes, so users can see and edit these FR1 bands.

The band string is split into bandArr, and the NRFR1_2 and NRFR1_1 fields (indexes 6 and 7) go through Convert.ToInt32. Each field is a decimal form of a 32-bit band mask. When bit 31 is set, the value is 2147483648 or more, and Convert.ToInt32 throws an overflow. ShowNRFR1_1 and ShowNRFR1_2 also take an int. The fix is to read these fields with Convert.ToInt64 and have both Show methods take a long. I don't want to cast to uint, because the form's Band dictionary already stores long values and the edit side builds group values as long bit masks. Convert.ToString(long, 2) padded to 32 digits gives the same bit string for any non-negative value up to 32 bits, so the check-box mapping inside the Show methods can stay as it is. A negative value would give a longer string, but a valid mask should never be negative. NRFR1_3 and NRFR1_0 still need a look for the same issue. I'll also drop the Notion.MacroLog and ProductEntity usings, which this file probably no longer needs.

A test should load a 5G band string whose NRFR1_1 and NRFR1_2 fields are 2147483648 and 4294967295. It should confirm there is no exception, that the highest check box in each group is ticked, and that smaller values still show as before.